Only an item instance in the shop knows how its sprite is drawn: the draw depth, whether it attaches to the hand, and whether it has a second piece. These depend on item type and set number, with rare sets counting from 100. Other players in a match have to be dressed from a per-item equip table, but nothing can fill that table with the same rules. The rules would have to be copied, and the two copies could drift apart. The shop's item entries and that table should use one definition, so opponents look the same as the shop preview.

Right now the ItemInfo initialisation works out depth, isChild and twoPiece inline, straight from type and set. Head defaults to depth 6, with set 0 at 9, and sets 9 and 11 are two-piece. Accessory defaults to depth 7. Sets 1 and 7 become depth 10, two-piece and child. Set 12 becomes a child at depth 11. Sets 0, 3, 8, 11 and 100 become children at depth 9. Sets 2 and 101 are children only. Body is depth 8. The values go straight into the instance's fields, so the loader that builds GameData.itemEquipInfo has no way to ask for them without a live ItemInfo.

I plan to move the branching, unchanged, into a public static EquipRule(type, set, out depth, out isChild, out twoPiece) and call it from the initialisation with the instance fields as outputs. A static helper with out parameters works for both callers without needing an object. A separate lookup table in GameData would be a second source of truth, and the aim is to avoid exactly that. The method has to assign every out parameter first, so it starts from 0 and false. That changes nothing for the in-shop path, because every type that can reach it still gets the same values as before. The caller must pass the rare offset itself: the loader adds 100 to the set for rare rows, so sets 100 and 101 still hit their accessory cases.

XmlLoader then fills itemEquipInfo per row and slot. It maps slot 2 to Accessory and the other slots through (ItemType)(slot + 1), and it takes sprite names and positions from the same data the shop uses. A test should check that shop entries still get their expected depth and child flags. It should also check that the table's entries for rare accessories such as set 100 match what a shop ItemInfo for the same item ends up with.